The explorer bar's layout and scrolling code is hard to follow because several private fields have cryptic two-letter names. One holds the current scroll position in 8-pixel lines, one records that a layout pass has completed, and one marks that a group expand or collapse animation is running. The header comment and inline comments repeat these opaque names, so even the documentation doesn't help. Give these fields, and the similar paint, close-button and animation-timing flags in the related files, descriptive names. Update every comment that mentions them. The control must behave exactly as it does now.

The layout passes in this file build everything around three short fields. `ml` is the vertical scroll offset in 8-pixel lines. Both the column layout and the single-column layout start at `layoutArea.Top + GetTopMargin() - ml * 8`, add `ml * 8` back at the end so `contentHeight` does not depend on it, and pass it to `UpdateScrolBars` as the current value. `ll` is set to true at the end of each pass and is checked by the height property, which forces an `AdjustSize` with a fresh `Graphics` if no layout has run yet. `mp` gates the recursive `AdjustSize` call when the scroll bar's visibility flips under Automatic, so the relayout is skipped while an animation is in progress.

None of that shows in the names. The comments already explain the roles, but they explain them in terms of `ml`, `ll` and `mp`, so a reader has to build a mental glossary first. The fix I want is a pure rename: `ml` becomes `scrollLine`, `ll` becomes `layoutDone` and `mp` becomes `animationRunning`. The names describe what each field holds, and the comments can then read naturally.

The other files share these fields and use their own opaque flags. The animation code sets and clears `mp` in several branches and sets `ll` while the scroll bar is temporarily hidden. The paint path checks `ll` before drawing. The mouse and paint handlers use `nb` as a re-entry guard for `OnPaint`, `nc` for a press that started on a group's close button, and `mq` for the shrinking frame interval. I rename all of these together: `nb` to `inPaint`, `nc` to `closeButtonPressed` and `mq` to `frameInterval`. Renaming only some would leave the split class half-readable. The field declarations probably live in another part of the class and have to change in the same step, or nothing compiles.

I considered wrapping these in properties, or folding `ll` and `contentHeight` into a small layout-state object. That would change structure along with names and invite behavioral drift, and the goal here is readability with zero risk. A straight rename keeps every read and write site where it is. I also leave the remaining short names such as `lm`, `ln` and `me` alone for now. Their meaning is less clear from this code, and guessing wrong would make things worse than an honest opaque name.

The main risks are mechanical. A new name must not collide with an existing member. `contentHeight` and `layoutArea` already exist, so I check that nothing named `scrollLine`, `layoutDone` or `animationRunning` is already declared in the class. Every comment mentioning the old names needs updating too, including the file header, the `VerticalScrollBar` property's summary and the line-arithmetic notes, or the documentation will point at names that no longer exist. The fields are private, so public API and designer serialization are unaffected. I should still search for any reflection or string-based access to the old names, just in case.

Behavior should not change. A test should pin down the existing arithmetic. With content taller than the viewport, the scroll bar is enabled and its maximum matches the 8-pixel line count, including the extra line when total equals visible. Under Automatic with nothing to scroll, the scroll position resets to 0 and the bar hides. Setting `VerticalScrollBar` to Never resets the scroll position. Expanding and collapsing a group with the animation on still skips the nested relayout while the frames run. A closing press released outside the close button still does not hide the group.